The end-of-game gift logic in the DDZ game-finish code is hard to follow because its locals carry meaningless names such as flag, flag2, num and num2. A reader has to trace each one back to see that one holds the chips left after the round, another the room's kick-out threshold, and others whether the mianshu, baopei, zhuanyun, revive-bundle, level-up or winner-double gifts apply. I want these locals renamed to say what they hold, with no change at all in behaviour, so the bankrupt-threshold and gift-selection rules can be reviewed and maintained safely.

The method that chooses which post-game popup to queue computes two values. The first is the player's remaining chips. At the UITableXL table this is UserData.Instance.chip plus tableChip. Otherwise it is GetMySeatChip(1), minus GetMySeatChip(0) when refundCardInfo[_mySeatId - 1] is set. The second is the kick-out threshold, taken from selectedSession.rooms[0].kickOutCoin, together with a boolean that records whether any room existed. These live in num, num2, flag and flag2. The bankrupt check that calls CheckPoChanGift(5) reads "flag2 && num < num2", which says nothing unless you look back up the method. The existing comments even have to refer to flag2 by name.

The smaller Check* helpers have the same issue. CheckMianShuGift uses flag and flag2 for the showType 2 mianshu case and the showType 1 baopei case. CheckZhuanYunGift reuses one flag for both the todotask_zy path and the newZhuanyunDict fallback. CheckPoChanGift, CheckPoChanGift_Match, CheckLevelUpGift and CheckWinnerDoubleGift each return a flag that is just a null or visibility test. Nothing here is broken. The goal is that the name states the condition.

I'll rename them as follows. atXLTable and chipsLeft for the table check and the remaining chips. kickOutCoin and hasKickOutCoin for the threshold pair. showMianshu and showBaopei in CheckMianShuGift. showZhuanyun in CheckZhuanYunGift, kept as a single variable because it is deliberately reassigned in the else branch and returned. hasReviveBundle, hasLevelUpPrompt and hasWinnerDouble in the other helpers. I considered inlining the one-use booleans into their if conditions. I'm not doing that: most of them are both tested and returned, and CheckMianShuGift uses its two flags three times, so named locals read better than repeated expressions. Pure renames also keep review trivial. In CheckPoChanGift_Match the if still tests reviveBundle != null directly rather than the new local. I'll leave that as it is to avoid any change beyond naming.

Edge cases to preserve exactly. The refund adjustment is guarded by a null check, Count > _mySeatId - 1, and _mySeatId > 0. When there are no rooms, hasKickOutCoin stays false and the bankrupt branch is skipped even if chipsLeft is small. The comparison stays strictly less-than. The mianshu branch still wins over baopei through the else-if, and _winChip is set when either is shown. The comment mentioning flag2 must be updated to the new name, or it would point at a variable that no longer exists.

Other files have the same habit. CheckThePopWindWhetherIsShowing's switch result becomes isShowing. In the chip-heap handling, list4 becomes loseChipList and the flow-string pair text/text2 becomes flowEntry/flowValue. These are independent, local-only renames, so nothing outside each method needs adjusting. _resurgenceWindowType and the other fields keep their names, since other code reads them.

A test for this should pin down behaviour, not names. At the XL table, the sum of chip and tableChip is compared against kickOutCoin. Off the XL table with the refund flag set, the entry-0 delta is subtracted, so 5000 with a delta of -2000 is checked as 7000. An empty or null rooms list never queues "pochangift" through the bankrupt path. chipsLeft equal to kickOutCoin does not trigger it. Each Check* helper still returns true exactly when its condition holds. Those outcomes should be identical before and after the renames.